Waiting code has no lightweight way to wait on a plain condition. Every wait needs its own predicate type, even for simple cases such as "until this task finishes" or "until the animation reaches a marker". We want one reusable wait that takes an ordinary function, with ready-made forms for those common cases. It should also be able to wrap an existing timed wait without changing how that wait behaves.

A WaitPredicate keeps waiting while Evaluate returns true and tracks TotalTime. So a single subclass holding a Func<bool> and returning its result from Evaluate covers most cases. Static helpers build on it. An already-finished wait returns false at once. A task wait polls task.Completed. A marker wait looks up the marker's Frame once, then waits while the animation is running and its Frame is below that. If the animation stops early, the wait ends instead of hanging. Looking up a marker that doesn't exist probably throws when the wait is created, which is the right time to catch the mistake.

Wrapping another WaitPredicate is the subtle part. The wrapped wait never gets its own time updates, so before each Evaluate I copy the outer TotalTime into it. Because the lambda must refer to the outer instance, I need a parameterless constructor and must set the predicate after the object exists. Tests should check that the task wait ends on completion, that the marker wait ends at the marker frame or when the animation stops, and that a wrapped timed wait finishes at the same time it would on its own.